The test for upgrading the power shield checks the new upgrade level, the city map node and the serialized power data. It never checks that the upgraded power still exposes usable info entries, so a broken info lookup after an upgrade could go unnoticed.

Right now the test finishes the upgrade through Game.MapController.FinishUpgrade and flushes queued calls. It then asserts that Player.PowerData.GetFightEntityUpgradeLvl("power_shield") went up by one, that the city map entity's currentNode is "lvl_01", and that the server's power_data JSON records the new Lvl. All of that confirms the stored level. None of it confirms that the fight entity at that level can still resolve its per-level infos. If the infos are keyed by level and the new level has no entry, or the lookup goes wrong after an upgrade, every current assertion would still pass.

I'll add one assertion right after the level check. It fetches the player's power through Game.FightEntityController.GetPlayerPower(Player, "power_shield") and requires GetInfos(Game.FightEntityController) to be non-empty. Checking only for non-empty keeps the test tied to behaviour and not to particular config contents. No production code changes.